In the generic comparison filter factory's constructor, the exclusion flag goes through a local temporary named `num`. That name says nothing about what it holds, so readers have to trace it to see it carries the excluding flag. It should get a name that states its meaning, with behaviour left exactly as it is.

The constructor turns `isExcluding` into an int, 1 or 0. It then assigns `low`, `lowSelectionType` and `high`, and resolves the operator through `InaCompareOperatorType.of` with the selection capability. Only after that does it set `excluding = num != 0`. The round trip always gives back the argument, as the existing comment says. The trouble is only the name: `num` hides what the value is, and the value is used several statements after it is computed. I'll rename it `excludes` so the later assignment reads clearly.

I could drop the int entirely and assign `isExcluding` straight to `excluding`. But keeping the temporary and its ordering relative to the operator resolution is the smaller, behaviour-neutral step, so I'm only renaming. Nothing else refers to the local. A test should still confirm that `excluding` matches the argument for both true and false.